The Sales module layout points at its main-menu drop-down through the old `helper` namespace and imports namespaces it no longer uses. Now that the layout pieces live together under `Components.Layouts`, the Sales layout should reference them there so the shared project stays consistent and builds cleanly.

The Sales layout's render tree passes `SideBarId` 7, a green gradient and a `MainMenu` fragment that opens `MainMenuDropDownComp` with `ModuleCode` "SAL". It reaches that component through the fully qualified `EldeLin.Blazor.Shared.helper` namespace. The layout building blocks (`Tabs`, `SmeMenu`, `DropDownLink`, `eSideBar`) are being gathered under `EldeLin.Blazor.Shared.Components.Layouts`, and the drop-down component belongs there too. I'll point the `OpenComponent` call at `Components.Layouts.MainMenuDropDownComp` and leave its sequence numbers and attributes untouched. I'm not introducing an alias or a forwarding type in the old namespace, because that would only keep two homes alive for one component.

While here, I'll drop the `Authorization` and `DTOs` usings, which this file doesn't appear to need. I still have to make sure nothing else here relies on them, and check other layouts for the same stale reference. A build of the shared project plus rendering the Sales layout with its drop-down will confirm the move.